The cloud connection view model picks its title, strapline and the automatic proceed step by comparing the active page id against the bare numbers 1 and 2. Readers cannot tell which page each number means, and the comments speak of "page 2". This should be rewritten in terms of the named views so the logic reads clearly and stays correct if page numbering changes, with no change in behaviour.

Today the ActivePageId setter raises property-changed notifications for Title and Strapline, and it calls RaiseProceedEvent when _activePageId equals 2. The Title and Strapline getters switch on ActivePageId. Case 1 returns the cloud connection title or the company-info strapline. Case 2 returns the success texts only once Registered is true, and the title also depends on _model.IsRemoteAccessEnabled. The literals 1 and 2 stand for the "connect company" page and the confirmation page, which probably already exist as members of a CloudConnectionViews enum that is used elsewhere to choose views. I will compare against (int)CloudConnectionViews.ConnectCompanyToSolviVan and (int)CloudConnectionViews.Confirmation and update the comments to say "confirmation page". This keeps the int-typed _activePageId field and property, so callers and bindings are untouched. Changing the property type to the enum would be cleaner, but the edit would spread further.

The risk is a mismatch. I need to check that the enum's underlying values really are 1 and 2 for those two members. If they are not, the proceed event and the titles would quietly move to other pages. A test should set ActivePageId to each enum value and check the title and strapline for both Registered states. It should also check that ProceedEvent fires only when the confirmation page is entered.